When the second column is set up in the sonar-plus-ISP layout, changes to the orientation dropdown and the head-tilt field are silently thrown away. The user picks a value, and nothing is saved to the ISP settings. Those two controls should update the ISP's projector orientation and sonar head tilt, so that the settings the user enters are the ones the ISP actually uses.

Right now both `cmbSonar2_Orientation_SelectedIndexChanged` and `txtSonar2_HeadTilt_Leave` return right away when `colConfig == enumColumnConfig.ispCol2`. The comment even says the handler writes nothing in that layout. In that layout the column's controls stand for the ISP, but nothing reaches `Parent.Settings.ISP`. The fix is to handle the ispCol2 branch inside each handler and point the write at the ISP fields. I don't want to fall through into the Sonar2 code, because that would corrupt the Sonar2 settings. For orientation, I compare `SelectedIndex` with `ISP.ProjectorOrientation` and write it only when it differs, under `ISP.lock_ISP_Settings`, since the ISP side reads these settings concurrently.

For head tilt, I follow the same pattern as the Sonar2 path. I parse the text with the current-culture format `_nfi_cc` and round to 3 decimals. `SonarHeadTilt` is a string, so I store it formatted with `_nfi_en`, and only when it differs, under the lock. If parsing fails, the catch block restores the textbox from the stored ISP value, parsed with `_ns_en_float`/`_nfi_en` and shown in current culture. Tests should check three things: an ispCol2 orientation change updates the ISP setting and leaves Sonar2 alone; a comma-decimal culture entry such as "1,2345" saves as "1.234"; and invalid text is restored from the saved ISP value.